Every service reply currently fails: the object that records a service's last outcome and the helpers that build the JSON reply envelope ({flag, msg, data}) only throw NotImplementedException. Services need to record success or error with a message, and controllers need to turn that into the standard envelope clients expect.

Today MsgHolder's code and message getters, its Set method, and all three GenRet builders throw NotImplementedException. Every service that records an outcome, and every controller that wraps a reply, therefore fails before anything reaches the client. The services in the reworked ServiceBase hand out a MsgHolder through Msg and probably call Set from their edit paths. So this holder has to keep real state, and the envelope has to be buildable from it. I store code and message in private fields and default code to "success", so a service that never calls Set still reports success. Message starts as an empty string, not null.

Set maps MsgType.Success to "success" and any other value to "error". This matches the two flags the envelope uses. GenRet.Success and Error return anonymous objects with flag, msg and data, and Msg copies the holder's code and message into the same shape. I use anonymous types because Newtonsoft serialises them directly and nothing else needs a concrete class. Tests should pin down the default success, the error mapping, the envelope property names, and that data defaults to null.